When a mail folder, a set of selected messages, or a retry run finishes, the "Folder '…' completed" log line does not report what the load and upload threads actually did. Its success, failed, skipped and already-migrated counts don't match the real outcome, so users can't tell from the log how a folder went. Also, a retry with no failed messages to process leaves the history entry flagged as still processing. I want accurate per-run counts in that log line and the processing flag cleared on every retry path.

Each migrate method starts a loader task and an upload task, waits for both with Task.WhenAll, and then logs success, failed, skipped and alreadyMigrated. Nothing the threads do reaches those variables before the log call. The loader keeps its own local alreadyMigrated counter, and it doesn't count extraction failures or date-filter skips anywhere the summary can see, so the logged numbers are probably just their initial values. The retry method also returns early when failedEntries is empty without resetting history.IsFailedProcessing, so that entry stays marked as in progress.

The counting belongs in the helper that owns the threads. I am moving it into shared instance fields: _success, _failed, _alreadyMigrated and _skipped. Each loader sets them to zero before it hands on any message, so counts from one folder do not carry into the next. The loader increments _failed with Interlocked because the upload thread probably writes failures too. _alreadyMigrated and _skipped are written only by the loader. In each migrate method, after WhenAll, I copy the four fields into the locals in one tuple assignment, so the log reads values from two threads that have both finished. Returning counts from the tasks would also work, but the loader and uploader each contribute different counts, so fields both can write are simpler. For the empty retry case, I clear the flag just before the early return, the same way the sibling service does.

A test should run a folder that has already-migrated, date-filtered and unextractable messages and check the logged counts. It should run two folders in a row to confirm the counts reset between them. It should also run a retry with no failed entries and check that IsFailedProcessing ends up false.